The window-selection and capture form code is full of redundant casts in its layout setup. Anchor assignments wrap combinations of AnchorStyles values in an extra (AnchorStyles) cast and nested parentheses. Font constructions pass the character set as ((byte)(0)). These casts add nothing, make simple assignments hard to read, and may trigger redundant-cast warnings in editors and analyzers. I want these statements written plainly, here and in the other capture form's font setup, with the same anchoring, fonts and layout as today.

The form's setup code sets the anchors of buttonCancel, ButtonCapture, lButtonRefresh and ListBoxWindows by combining AnchorStyles members with a bitwise OR. Each result is wrapped in an explicit (AnchorStyles) cast, and the four-way anchor on ListBoxWindows also carries nested parentheses around the partial ORs. The form's Font and the bold italic title label built in the label helper both pass ((byte)(0)) as the last constructor argument, which is the GDI character set. The other capture form, FormCapture, sets its Font the same way.

None of these casts does anything. AnchorStyles is a flags enum, and OR on two values of the same enum type already gives that enum type, so the outer cast converts a value to its own type. The parentheses around the partial ORs only repeat left-to-right evaluation, and OR is associative anyway. For the font, the literal 0 is a constant int inside byte's range, so C# converts it implicitly to the byte parameter. The explicit cast is extra noise. This style is common in generated layout code, but here it just makes the code harder to scan and may draw redundant-cast warnings.

I'm going to drop the casts and the extra parentheses and keep each assignment a plain expression. I could instead add a small helper or a shared font field to cut the repeated Font constructions. That is a wider refactor, though, and it would change structure when all I want is to remove noise. So I'll keep every call and value as it is, including the "Tahoma" face, the 8.25F and 8.0f sizes, the styles and GraphicsUnit.Point. In FormCapture I'll keep its fully qualified System.Drawing names and only replace the byte cast. Making that file's qualification match is separate churn.

The one thing to watch is overload resolution for Font. Passing an int literal where byte is expected could in principle steer the compiler to a different constructor. The first argument is a string and the argument count stays the same, so it should still pick the overload that takes the character-set byte. I'll confirm that it builds cleanly and that no new ambiguity warnings appear. If any of this setup is ever reopened in the Windows Forms designer, the designer may write the casts back. That would be cosmetic only and not a reason to keep them.

Runtime behaviour should not change at all. A test, or a quick check after building, should confirm four things. The cancel and capture buttons are anchored bottom-right. The refresh button is anchored bottom-left. The list box is anchored on all four sides. Both forms' fonts and the title label font report a GdiCharSet of 0, with the same name, size and style as before. Resizing the window should move the controls exactly as it did before.